The water-ripple picture box has several bugs. Turning EnableWaves on does not reliably start the effect: it only starts when the control is already running, which is the opposite of what is wanted. Assigning an Image while waves are off leaves the image dimensions and the wave buffer out of date. With SizeMode set to CenterImage, clicks, drops and painting can throw a null reference when no working bitmap is loaded. Some window messages are swallowed instead of reaching the base control. The goal is a ripple control that behaves like a normal PictureBox in every state.

The EnableWaves setter calls StartAsync only when _isStarted is already true. That means enabling waves on an idle control does nothing, and enabling it on a running control restarts it. The check should be the reverse: start only when the control is not started and IsHandleCreated is true, so the work is not begun before a window handle exists. The Image setter has a similar gap. When waves are off, the else branch frees resources and releases image data, but it never records _imageWidth and _imageHeight and never reallocates _currentWaveMap. A later start or ripple would then use stale sizes. When a new non-null image arrives, I'll set both dimensions and allocate a fresh int[width, height, 2] map.

The CenterImage offset math in the two ripple-position methods reads _image.Bitmap with no null check. _image can be null when waves are off or after FreeResources, so I'll guard each offset on _image != null and leave it at zero otherwise. In the WM_PAINT path the offset matters even without the working bitmap, so there I'll fall back to Image's own size instead of skipping the offset. In WndProc, the handle-created case and WM_DESTROY currently return. That stops base.WndProc from running, which can break normal control creation and teardown, so both should break instead. I'm keeping the early return for WM_CLOSE as it is, since this work doesn't need to change it.

The sibling ripple control has the same setter and guard problems and gets matching fixes. The pixel accessor also needs stride and 24-bpp handling. Tests should cover these cases: enabling waves before and after the handle exists; setting an image while waves are off and checking the map's dimensions; and a CenterImage click with no working bitmap not throwing.